When a message is sent, `MessageSent` crashes if the emitter has no flight strip. It dereferences the strip returned by `ATCFlightStripsManager.GetFlightStrip` without checking it. An emitter without a strip should just skip the pattern-stage handling and not throw.

`MessageSent` calls `ATCFlightStripsManager.GetFlightStrip(Emitter.ID)` and goes straight to `sendee.State.TryGetValue(EntityState.PatternPosition, ...)`. The existing comment already says it: if the emitter has no strip, `sendee` is null and this throws. The pattern-stage logic only makes sense when there is a strip with a `PatternPosition` entry. So a missing strip should take the same path as a strip that lacks that key, which is to skip the block. The simplest fix is to add `sendee != null &&` to the existing `if` condition. Throwing my own exception or logging would add nothing, and an early return would be wrong if anything follows the block that should still run.

I'll remove the stale comment. The `Enum.Parse` call and the fallback to `Final` are unchanged. A test should send a message from an emitter that has no flight strip and confirm it doesn't throw. It should also confirm that an emitter with a strip and a `PatternPosition` entry still gets its stage applied.